In MapController, the local names don't say what they hold. Both discovery loops reuse a vague out variable for a teleport zone and an enemy. The reset flag parameter of F_显示 carries a leading underscore that reads like a field. Rename them so the map setup and display code is easier to follow, with behaviour unchanged.

Right now the two loops that fill _List_传送区域 and _List_Enemy each call TryGetComponent into an out variable named temp. That hides whether it holds a C_传送区域 or an IEnemy. F_显示 takes its flag as _Is重置. The underscore prefix is the style this class uses for members such as _GSC, _List_Enemy and _章节ID, so inside the enemy loop the check looks like it reads state instead of the argument. I'm renaming temp to 传送区域 in one loop and enemy in the other, and _Is重置 to Is重置.

This is purely a local rename. The out variables are scoped to their loop bodies, and the parameter name doesn't affect positional call sites. Nothing else should need to change, though a quick search for named-argument calls to F_显示 is worthwhile. There's no behaviour to test beyond confirming it compiles and that enemies still get F_显示 when the reset flag is true.